The maintenance-duties report printer no longer builds against the current shared model and helpers. A person now has a single identifier instead of two overlapping ones. The Word output option and the printing error handler have also been renamed. The printer still matches duties to people, looks up display names and builds "congregation-person" recipient keys through the old identifier, and it still uses the old format and error-handler names. It should compile and behave as before. Keys, names and saved Word files must stay consistent with the other report printers that are being updated the same way.

This printer builds one table of maintenance duties per person. It adds a duty to a person when the duty is assigned directly to them (`AssignTo == AssignToTypes.Person` and `UserID` equals the person's `PersonID`), through their field service group, or through another group. It replaces `<USER_NAME>` with `GetPersonName(person.PersonID, ...)` and records a key of the congregation ID, a hyphen and `person.PersonID`. When sending individually or per field group, it saves to `ATTACHMENTS_FOLDER` and branches on `ReportFileFormats.DOCX`. Any exception goes to `HelperMethods.HandlePrintingException`, and the method returns false along with the IDs collected so far.

The `Person` model used to carry both `ID` and `PersonID`, and this file already mixes them. The field-group attachment filename is built from `fieldGroupOverseer.ID`, but the recipient key next to it uses `fieldGroupOverseer.PersonID`. The person information printer does the same thing with `person.ID` in its filename. The model is being collapsed to a single `ID`. One of the other printers that change alongside this one now constructs `new Person() { ID = -5, ... }`, so `PersonID` is probably gone from `Person`. The format enum member is now `Word`, and the exception helper is now `ReportException`. Nothing here compiles until those references follow.

I am changing only the references on `Person` objects, and only to `ID`. I am not touching the `PersonID` that belongs to other types. Emergency contacts and CLM assignments in the sibling printers still filter on their own `PersonID` and just compare it against `person.ID`. In this file, `maintenanceDuty.UserID` stays as it is. I also considered keeping a `PersonID` alias on the model to avoid touching every printer. I don't want that, because the alias would keep the two-identifier ambiguity alive. The explicit rename makes every use site visible.

The real risk is whether `ID` and `PersonID` ever held different values for the same person. If they did, three things would quietly change: which duties match a person directly, which name `GetPersonName` resolves, and the "5-12" style keys the caller uses to address recipients. The filenames already used `ID`, so this change at least makes each key agree with its file prefix. Still, I need to check that `GetPersonName` and whatever consumes `congregationPersonIDs` now key on `ID`. I also want to confirm that the data loaders fill `ID` with what used to be in `PersonID`. Any format other than the branches here still writes nothing yet reports success. That stays as it is, and the comment keeps describing it.

A test should cover several things. A duty assigned directly to a person lands in that person's table once. `<USER_NAME>` resolves to the right name. The returned list holds "congregationID-ID" in the order tables are produced, and the field-group overseer's key matches the ID in its filename. Choosing `ReportFileFormats.Word` produces a .docx file. A forced failure goes through `ReportException` and returns false together with the keys gathered before the error.